When a user signs in, the chosen user is looked up by splicing their id into the SQL text. It should be passed as a typed value instead. Calendar permissions should also be loaded at sign-in with the other module permissions, so that no calendar page has to fill them in itself.

Today the sign-in handler builds the user query by appending `user_id = '...'` to `cs_Users`, escaping single quotes by hand. I want `SQLNative` to carry the id as a parameter instead, typed as `SqlDbType.UniqueIdentifier`. I'll build a `New Guid` from `lstUsers.SelectedValue` only after the existing empty-string check. That parse throws if the value isn't a GUID, so I should confirm the list is always bound to user_id GUIDs. If the lookup still returns nothing, the existing "Choose an active, licensed user." message handles it.

The sign-in code already loads contacts, projects and documents security into Session. Calendar security is only set lazily by `CalendarFilter` when `Session("CalenderSec")` is Nothing. Any calendar page reached without going through that filter probably sees Nothing. So I'll set `CalenderSec` next to the other modules and drop the lazy fill in `CalendarFilter`. I'm keeping the existing misspelled key because other pages read it. A test should sign in a listed user and assert that the user's row loads and that `CalenderSec` is populated before any calendar page is opened.